When a line ends with a stray word or bracket, the error-reporting tests miss it, and a leftover debug message box pops up during checks. Error runs should report these cases without showing any dialog, and tests should be able to prove that no dialog appeared.

Today the Close helper in FileTests builds its own timer. Every 100 ms it sets DialogResult on each open form other than the editor's, and it raises FormClosing while that timer runs. The run tests need the same trick so they can catch unwanted dialogs, such as the Forms.ShowMessage("1","Message") left in the operator check. I'll move the timer loop into a shared Editor helper that runs an action, answers every foreign dialog, and returns the titles it saw. Close then becomes a thin call. That also lets me drop the System.Linq and System.Reflection usings here.

The parser bugs sit in the leftover-token checks. They compare the stop index with < against the token count, so a stray final token at index equal to the count is missed. Those checks become <=. The If and ElseIf branches also need tokenCount refreshed after comments are stripped. The tests should pin down that ReportsEachError sees no dialog titles and gets the exact message, and that the window still stays open or closes as the answer decides.